The ride schedule page does not build or behave as one page. Its parts, spread across several files, disagree with each other. Some overrides and the compile attribute are declared more than once. The elements the page builds in code have no field declarations. This file still uses an older data layer and notification scheme that the rest of the page no longer follows. The page should compile and fill the screen. It should load trips for the picked date, refresh on pull-down, and show the network banner when told the network is disabled, because drivers cannot see their schedule otherwise.

RideSchedule is a partial class split over several files, and the pieces have drifted apart. This file builds the whole layout in code and assigns slheader, slRides, lstSheduled, RideDate, overlay and the other elements. It never declares them, and neither do the other parts as far as I can tell. It also carries OnAppearing and OnBackButtonPressed overrides. Another part has its own OnAppearing, and that part is also being cleaned up. Three parts each put XamlCompilation on the class. That attribute cannot be applied more than once across partial declarations, so at most one of them may keep it.

The data path here is the other mismatch. The loader calls TripData.Instance.GetScheduledTripsFromServer with a callback. The refresh awaits GetScheduledTripsFromServerAsync and checks ResponseCode.TIME_OUT or CONNECTION_FAIL. The delegate casts its param to IList<TripDataObject>. CommonDataNotification maps the string through ConstantNotification and switches on NotifyType. The rest of the page works differently. It works with TripDetailsViewModel, loads through BindDetailsToPage, and reads connectivity from Network.Instance.IsNetworkError. I'll align this file with that.

For loading, I'll store the picked date in the static RideSchedule.selectedDate formatted as yyyy-MM-dd, then run BindDetailsToPage on a background task. When it finishes, I hide the overlay through Device.BeginInvokeOnMainThread and call ShowActivityIndicator(false). I need to check that ShowActivityIndicator marshals to the UI thread itself, since here it is called from the task. Refresh does the same storing and binding, awaits it, and then treats Network.Instance.IsNetworkError as the only failure that leads to NetworkFailedToRefresh. Anything else falls through to stop the spinner, as before. The delegate's cast becomes IList<TripDetailsViewModel>. A null, a different type or an empty list still lands in the no-trips branch. I'd rather reuse BindDetailsToPage than keep a second callback-based loader that only this file knows about.

CommonDataNotification will convert param to an int and match (int)Constants.TypeofReceiver.Is_Network_Disabled, which then shows the network error and clears the loaders and the refresh spinner. notificationType is then unused. Convert.ToInt32 throws on a non-numeric param, though a null param turns into 0 rather than throwing. I should check what every sender passes. The item template becomes LoadScheduleItemTemplate, and the tap in the cell part now goes to OnScheduleTapped, so those names must match across the parts.

There is also a layout problem. mainStack was added to MasterRelativeLayout with no constraints, so it only took its natural size. Adding it with width and height constraints relative to the parent makes the list fill the page, as the Profile page now does. Dropping this file's OnAppearing and OnBackButtonPressed removes the duplicates. I still need to confirm that the startup work they did is covered by another part: setting RideDate.MinimumDate, hiding the overlay and welcome popup, screen tracking, and the initial load. The exit confirmation on back also needs the same check, or that behaviour quietly disappears.

Tests should pin down a few things. Picking a date stores it in yyyy-MM-dd form and clears the overlay and activity indicator after loading. The delegate shows the no-trips view for null, a wrong type and an empty list, and the rides view for a non-empty list. A refresh with Network.Instance.IsNetworkError set goes through NetworkFailedToRefresh. The Is_Network_Disabled notification shows the banner and stops the spinners. Finally, the main stack should fill the parent's width and height.